VolumeFlowGas gives wrong numbers in two places. A gas flow built from a volume flow, a density and a molar mass has the wrong mass flow and mole count. For example, 10 m³/s at 2 kg/m³ and 25 g/mol should be 20 kg/s and 800 mol/s, not a value based on volume divided by density. Also, the Value property does not match what indexing the flow by its own current unit returns when that unit is a molar one such as Nm³/h. Both should give the correct result.

The constructor that takes CubicMeterFlow, Density, MolarMass and a unit passes CubicMeterFlow divided by the density in kg/m³ to the base constructor as the mass flow. It computes mdecNumberOfMoles from the same quotient. Mass flow is volume flow times density, so both are wrong. The worked comment makes this plain: 10 divided by 2, times 1000 over 25, gives 200 moles, where the right answer is 10 times 2 times 1000 over 25, which is 800. I change the division to a multiplication in both expressions and correct the comment. The IsValidDenominator guard on the molar mass stays as it is, and an invalid molar mass still leaves the Decimal.MaxValue sentinel. One side effect is that a zero density no longer makes the constructor divide by zero. It now gives a zero mass flow instead.

The Value getter casts mobjCurrentUnit to AbstractVolumeFlow.Unit and then calls MyBase.Value(currentUnit). That skips VolumeFlowGas's own Value(unit), which is probably where the molar and normal-volume units are converted using the mole count. So a flow whose current unit is NormalCubicMetrePerHour can report a Value that differs from flow(NormalCubicMetrePerHour). Calling Me.Value keeps the lookup in this class, so the property and the indexer agree. The fallback branch stays unchanged.

Tests should pin down two things. First, for 10 m³/s at 2 kg/m³ and 25 g/mol, NumberOfMoles is exactly 800 and the KiloPerSecond reading is 20. Second, for a flow whose current unit is NormalCubicMetrePerHour, Value equals the indexer result for that unit.